Link persistence is hard to follow. This title's serializer calls Link's link read/write helper by one unclear name, and another file calls the same job by a different unclear name. I want one descriptive name used at every call site, so saving and loading links reads plainly and is easy to find.

Inside the Serialize path, this file stores Dock, Alignment and LineAlignment. It then hands the persister and m_link to Link.Perform and keeps whatever comes back. Another file reaches the same step through Link.a. Neither name says that it reads or writes a link, so I am renaming the helper on Link to something descriptive and pointing both call sites at it. I am not adding a wrapper, because that would keep two names alive. I still need to look for any other callers of the old names. The arguments and the assignment back to m_link stay as they are, so the order of the persisted entries should not move.

I am also adding an SfxDescription alias for EldevexDescriptionAttribute next to the existing Internal using, as several sibling files do. That way, description attributes in this file can use the shorter name. A test should round-trip a title with a link through both local and non-local persistence and check that the link survives.